This module still compares ADConnectionManager settings against the old Pelvera.Providers.Active_Directory enums for backend database, authentication mode, module display and enumeration mode. The rest of the suite now tests and assigns these properties using the shared Hyper_V_Suite_Common enums. As a result, this module's settings save, recordset and connection cleanup, and domain loading are out of step with how the properties are set elsewhere. It should use the same enums so that MDB versus SQL, Windows authentication, ShowAll, and browser-service versus Active Directory enumeration are recognised consistently.

Three places in this part of mGlob read ADConnectionManager's settings. The first builds the call to CheckandCreateDatabaseSettings, which writes SQLServerDetails.xml. It picks "MDB" or "SQL" by comparing BackEndDatabase to Pelvera.Providers.Active_Directory.BackEndDatabase.Access. It sets the Windows-auth flag by comparing CurrentAuthMode to AuthenticationMode.WindowsLoginName, and it picks "ShowAll" or "LicensedOnly" from DisplayModules.ShowAll. The second is the cleanup block, which chooses CloseRecordset and CloseConnection for Access, or the Ex variants otherwise, using the same Access comparison. The third is the domain loader, which calls GetDomains when EnumerationMode equals EnumerationMode.Database and GetDomainsAD when it equals EnumerationMode.ActiveDirectory.

Elsewhere in the suite these properties are now assigned and tested with the shared enums. The startup code sets BackEndDatabase to DatabaseOption.MDB or DatabaseOption.SQL. It sets CurrentAuthMode to AuthenticationMode.WindowsAuthentication or SQLAuthentication, and it compares DisplayModules to MoudlesShowOption.ShowAll. The tree-filling code branches on ServerEnumeration.BrowserService and ServerEnumeration.ActiveDirectory. Because the old provider enums here no longer match the types the properties carry, this module is out of line with the rest. If the project allows loose comparisons across enum types, these checks could still compile but give wrong results. The fix is to compare against the same enums every other caller uses. I will not add a conversion layer, because the properties already hold the shared types. The spelling MoudlesShowOption looks odd, but it is the name the shared type uses, so I keep it.

The mappings need care. Access becomes DatabaseOption.MDB, and Windows-login authentication becomes AuthenticationMode.WindowsAuthentication. The enumeration mapping is not a plain rename. The old Database mode, which loads domains through GetDomains, becomes ServerEnumeration.BrowserService, and ActiveDirectory stays ActiveDirectory. I take this pairing from the sibling tree code, where BrowserService is the branch that reads hosts without going to the directory. Any other enumeration value should still add no domains.

Behaviour that must stay the same: errors in the settings save are still only logged. In cleanup, each close must still use the variant that matches the backend, whatever value the backend setting holds. The settings file must still receive exactly "MDB" or "SQL" and "ShowAll" or "LicensedOnly". I also need to search the project for any remaining references to the Pelvera.Providers.Active_Directory enums, and drop the import if nothing uses it afterwards.

A test should cover each backend. With BackEndDatabase set to DatabaseOption.MDB, SQLServerDetails.xml should get "MDB" and cleanup should take the Access close path. With DatabaseOption.SQL, the file should get "SQL" and cleanup should use the Ex variants. WindowsAuthentication should write true and SQLAuthentication false. ShowAll should write "ShowAll" and any other value "LicensedOnly". For domain loading, BrowserService should reach GetDomains, ActiveDirectory should reach GetDomainsAD, and any other mode should add no domains.